Every game test class carries its own copy of the same reflection helpers for reading a field and a Text's text, and most also carry the same chip-press helper. The copies drift apart and cost upkeep. The tests should share one definition of these helpers, while a game whose chips are wired differently keeps its own way of pressing them.

In this file, Get and Txt are private statics that look up a field with Scenes.FindField and cast it to Text. That is word for word what most other game test classes declare, and Lucky12 has a slightly different Get<T> built on its own BindingFlags. I am moving Get, Get<T>, Txt and a default Chip, which finds the GameObject by name and invokes its Button's onClick, into PlayerTest as protected statics. Then I drop the local copies here and in the other classes. Cell here keeps calling Get, and Get now resolves to the base version.

Chip in this file is an instance method. It clicks G.Events + ".SelectedBET_Roullate0" with the name, so it presses the chip differently from the base helper. I keep it and mark it new, which makes the hiding deliberate and silences the warning. Triple does the same for its Chips-child lookup. A test should confirm that the game-specific Chip still gets called, and that bet cells still read correctly through the shared Get.